The manipulation code in the composer plugin does not build. The selection/edit interface is declared in full in two places in the same namespace. The selection, addition, removal and edition notices, along with the manipulation start/completion notices, use routing-mode names that the routing-mode enum apparently does not define. Because of this, nothing can reach a manipulator's selected and edited state through the interface, and the ruler cannot show marks for the current selection. I want the plugin to compile with a single, consistent view of selection and edit state, and with the same routing behaviour as intended.

Right now ISelectableManipulator is declared twice in Scene.Plugin.Composer.Manipulation. One declaration lives with the event-args classes and has a Properties region describing the read-only selection and edit state. The other sits beside the SelectionRequested event and RaiseSelectionRequested and declares IsSelected again. Two non-partial declarations of one interface is a compile error, and IsSelected probably ends up declared in both places too. The event descriptors add a second problem: they pass IFWRoutingMode.DIRECT and IFWRoutingMode.Bubble. The casing and naming are inconsistent with each other, which makes me think the enum's members are actually Direct and Bubbling. I need to confirm that against the enum before relying on it.

I could collapse the two declarations into one file, but each has a clear home. The state properties sit next to the notices that carry an ISelectableManipulator. The request event sits next to the input-handling code. So I'll mark both declarations partial and keep exactly one IsSelected, the one next to IsEdited in the event-args file. In the other file I'll replace its copy with a short comment saying where it lives and that changes go through SelectionRequested. In the event-args file the only edit to the interface is the partial keyword. The five direct-routed descriptors there become IFWRoutingMode.Direct. In the started/completed file the two bubbling ones become IFWRoutingMode.Bubbling. The event names stay exactly as they are, since the ManipulatorAdded doc comment says the name string identifies the event and should stay unique.

Once the interface compiles, every implementer has to satisfy IsEdited. The visual manipulator has no property with that name, but it does have IsEditingContent, which is the right meaning. I'll implement ISelectableManipulator.IsEdited explicitly so its public surface doesn't change, and return IsEditingContent from it. That file also has a using for SellaNex.Assets.Common.Interfaces that appears unused. I'll drop it after checking that nothing else in the file needs it. Other implementers may need the same treatment, and I still have to look for them.

The ruler control is the consumer that motivates this. Its UpdateMarks rebuilds Marks from the visual guides service's ContainableVisualManipulationInfos. It keeps only those whose Manipulator casts to ISelectableManipulator with IsSelected true, and it returns early with Marks cleared when the service is null. Horizontal rulers use left, horizontal centre and right. Vertical rulers use top, vertical centre and bottom. The control file needs a using for the Manipulation namespace.

Tests should cover a few things. The plugin should compile. The routing mode of each descriptor should be unchanged in intent: direct for the selection, addition, removal, edited and edition-requested notices, bubbling for started and completed. IsEdited on a visual manipulator should follow IsEditingContent. The ruler's marks should include only selected manipulators, use the correct axis for each orientation, and be empty when there is no guides service.